The app's older code keeps date-range filters in its settings as plain strings and reads them back on the next run. Report argument values, for example, are cached as a string dictionary. On the newer core, DateTimeRange cannot be turned into stable text or rebuilt from it. It also cannot be built directly from a start/end range value, which the older code does. Every kind of range should survive a save-and-load unchanged: custom, infinite, fixed-from-now and relative. Bad or missing stored text should be rejected cleanly, not crash the screen.

DateTimeRange comes in four shapes. A custom range is built from two DateTimes and sets IsCustomRange with Size 1. There is an infinite range and a fixed-now range built from rangeType, fixedNowForward, size and fixedType. A relative range carries RangeType, Offset, Size and the two infinity flags. Equals and GetHashCode compare those fields, and they compare _start only for custom ranges. ToString is display text, so it is not something I can parse back reliably. Nothing else writes a range to text, and there is no constructor that takes the start/end pair type. That means the older code that stores and rebuilds ranges has nothing to call.

I will write a compact format with a one-letter tag per shape and pipe-separated fields: C, I, F or R. Everything is formatted with FormattableString.Invariant so the text does not depend on culture. Custom ranges store ticks, so the exact instants come back. The serializer checks custom first, then the infinite flag, then fixed-now, and falls back to relative. Parsing splits on '|' and switches on the tag, with a guard on the exact part count, so truncated or extra fields return false instead of being misread. A null string also returns false. FormatException and OverflowException from the number and bool parsing are caught and turned into false, because stored settings can be stale or hand-edited. The infinite case is rebuilt with new DateTimeRange(), so I need to check that the parameterless constructor really produces the infinite range. Separately, the value-pair constructor just chains to the custom (start, end) constructor.

Tests should round-trip one range of each shape and check that the result equals the original. That check relies on the existing equality, which ignores _start for non-custom ranges. Tests should also cover null, empty, an unknown tag, a wrong field count and non-numeric fields, all returning false. The report view model and any other caller that persists ranges still needs a look to switch them onto this format.